When a mod entry in the mod list gets different mod data, for example because the list reuses the entry for another mod, its settings button stays as it was. It keeps opening the settings page for the mod it was first made for, and a new button is never created. A mod entry's settings button should always match the mod data the entry currently holds. A wrong button sends users to the wrong mod's settings.

Today the entry handler keys made buttons by the entry's native pointer in _made. If that button is still alive, it returns at once and never looks at mec.mod. The _skip cache already tracks which mod data pointer an entry was rejected for, so rejection is rechecked when the data changes. Acceptance is not rechecked. If the entry is reused with new mod data, the old button survives and its click still opens the page for the old source. I want to record the mod data pointer each button was made for, in a parallel dictionary keyed the same way, and return early only when the live button matches the current mp. Otherwise I destroy the stale button and clear both records, then fall through to the normal skip check and build. I could store a tuple in _made instead, but a second dictionary mirrors _skip and leaves the existing lookups alone.

Edge cases: mp can be zero when the entry has no mod data. Then a button made for real data gets destroyed, and the skip path handles the zero case. A dead button just drops from both maps. Reset must clear the new map too. The click registration uses go.name, and I should probably check whether re-registering under the same name replaces the old callback. A test should give one entry mod A, then mod B, and confirm exactly one button exists and it opens B's page. It should also confirm an unchanged entry does not rebuild its button.